The Kentucky MOR Page 7 Distribution report refers to enum members and a data range that no longer match the shared ZendeLia and ReportTypeWater definitions. Its report type, its list type, and the range it uses to load the month's chlorine values all point at old or wrong names, so the report is out of step with its sibling reports. The report should identify itself with its own report-type entry. It should be listed by location, and it should pull daily values for the month so the per-day rows fill correctly.

Right now the report returns ReportTypeWater.KentuckyMORPage7Distribution as its type and ZendeLia.ReportListType.FacilityLocation as its list type. The FLP-building switch also branches on FacilityLocation. Other reports in the project are moving to the naming scheme that the shared enums use. The Page 6 Filters report becomes Kentucky_MOR_Page6Filters, and list types become Facility and Location. So this report has to follow, or its type and list type will not line up with the rest. I'm renaming the type to Kentucky_MOR_Page7Distribution and the list type to Location in both places where it appears. The property and the switch case must agree, or the FLP is never built for location-style lists.

The data load in the per-column loop builds each TypedDataArray with dataData.Range.Monthly. PriorTo is set to the day after the last of the month, and slots C1 and C2 are meant to hold the day-by-day values that the report rows read. A monthly range doesn't fit that purpose. Daily matches what the sibling reports now use for the same pattern, so I'm switching to Range.Daily rather than adding any extra aggregation step.

I still need to confirm that the enum definitions elsewhere actually expose these new member names; otherwise the build breaks. I should also check whether anything else in this file or its editor still references the old names. A test should check that ReportType and ListType return the renamed members. It should also check that a location-list entry with both facility and location names produces an FLP, and that the chlorine arrays hold one value per day of the report month, with the last day included.